When the zone music has no clip to play, because the zone is null, its file list is empty or a file fails to load, the fade-out does not fully silence it. One source can keep playing at its old volume. The music should fade to silence and stop.

In the crossfade loop, `_b` is always faded with `Mathf.Min(_b.volume, Volume * (1 - k))` and then stopped and zeroed. `_a` is only touched when `clip != null`, when it ramps up to `Volume * k`. When `clip` is null, nothing lowers or stops `_a`. Whatever `_a` holds stays audible after the "single fade-out" that the comment promises, probably a source left over from an interrupted fade. The loop then breaks or retries with `_a` still sounding.

I am giving `_a` the same `Mathf.Min` fade as `_b` in the null branch. That way a quieter source never jumps up, which matches the existing comment's intent. After the loop, inside the `clip == null` block, I stop `_a` and set its volume to 0 before the fails check, so both the break path and the retry path leave it silent. I am not adding a plain stop without a fade, because that would cut the music abruptly. A test should start `_a` playing, pass a null clip, and check two things: `_a.volume` never rises during the fade, and both sources end stopped at 0.